The DeepL translation code is hard to read. The names used to decide which target language code goes to DeepL suggest something different from what the code really does. Rename them so the code says plainly what it does, and keep the request DeepL receives exactly as it is now.

When building the DeepL request, the code keeps a fixed array of regional codes: "en-gb", "en-us", "pt-pt" and "pt-br". If the lowercased `type` appears in that array, `type` is sent unchanged. Otherwise only its first two characters are sent as `target_lang`. The comment above already says this. The array is called `NoParams`, though, and the chosen code is called `forceTrans`. Neither name says "these regional codes pass through in full" or "this is the target language", so a reader has to check the comment against the logic to be sure. I rename them to `regionalCodes` and `targetLang` and leave the logic alone.

This is a pure rename inside one method. The dictionary entry takes the new name, and nothing else refers to these locals. I keep the `IndexOf` check, the `Substring(0, 2)` cut and the existing comment as they are. A test should pin the current behaviour: "EN-GB" goes through in its original casing, "de-de" becomes "de", and a plain "fr" stays "fr".